Rotating an image through an AdjustmentManager resolved from the example's Unity registrations does not work, because the state update factory's injected services are not set up. Rotation should produce a new orientation state, make it the image's current state, and store it in the catalog.

StateUpdateModelFactory gets DBManager, PathsProvider, EventAggregator, DAMSettings and ApplicationInfo through [Dependency] properties, but each has a private setter. The Unity version we use probably only injects through public setters. Either way, resolving the factory leaves these dependencies unset, or the resolve fails. That breaks CreateStateUpdateModel when AdjustmentManager asks it for a rotation state. I could switch to constructor injection, but that changes the factory's construction for every caller. Making the setters public keeps the existing attribute style and is the smallest fix. The cost is that anyone can now reassign these properties, which I accept for injected services.

The same pattern exists in the controller container's ApplicationInfo, so I'll make that setter public too. Other [Dependency] properties with private setters still need a search. A test should resolve AdjustmentManager from the example registrations over the DB fake and rotate one image right. It should then check that the current state is named "Change orientation" and that this state appears among the image's stored states.